PlayerDirection still goes through SingletonMonoBehaviour<MainGameInfo>.Instance for the per-run game state: the GameInfo event hooks it subscribes and unsubscribes, remainPlane, the BGM callback and warpMode. The rest of the codebase is moving that state behind the player object exposed by Global, so this component now reads a different path from the HUD, score view and game controller. That risks subscribing to a stale or different GameInfo. PlayerDirection should reach the same per-player game info everything else uses, with unchanged behaviour in the main game scene.

Right now PlayerDirection reaches game state through SingletonMonoBehaviour<MainGameInfo>.Instance in several places. In MainGameScene, its setup subscribes SuccessTagPlayer, DamagedPlayer and TagPlayer to GameInfo.actionOutPlayer, OnDamageBoss and OnBossWarning. The DESTROY branch of the state switch calls OnSendSetBGMAction(false) when it is set. WarpStart checks warpMode. TagPlayer checks GameInfo.remainPlane. Two teardown paths, the tag-out one and the one that ends in Destroy(gameObject), unsubscribe the same three handlers.

The problem is consistency. GameController now creates and initialises the GameInfo through Global.Player.GameInfo. It sets the bonus rates, OnBossDestroyFunc, OnPlayingFunc and the parts-drop manager there. HUDStageInfoHandler, UIScoreView and FriendData read through Global.Player too. If PlayerDirection keeps going through the MainGameInfo singleton, it depends on that singleton still existing and pointing at the same GameInfo instance. If it doesn't, the boss warning and damage events fire on one object while the player listens on another, and remainPlane and warpMode are read from stale state. The fix is to route every access here through Global.Player: Global.Player.GameInfo for the event hooks, remainPlane and OnSendSetBGMAction, and Global.Player.warpMode for the warp check.

I could cache the GameInfo reference in a field at setup. That would guarantee subscribe and unsubscribe hit the same object even if it is replaced mid-scene. But GameController replaces GameInfo only at its own init, when it is null or in TutorialGameScene, and every other caller in this migration goes through Global.Player directly. I'll keep the plain member-access form so the code reads the same as its neighbours. I'm not adding a null guard either, because the old code didn't have one and the controller creates the instance before play.

One edge case is ordering. Subscriptions happen only when loadedLevelName is "MainGameScene", but the two teardown methods unsubscribe unconditionally. Removing a delegate that was never added is harmless in C#, though it does require Global.Player.GameInfo to be non-null outside the main scene. The old code had the same requirement on the singleton's GameInfo, so this doesn't change. I should also make sure PlayerDirection's setup runs after GameController has set Global.Player.GameInfo. Otherwise, on a first run in the main scene, it reaches a GameInfo that is still null. That ordering still needs a look in the scene setup.

Other uses of the old singleton go on unchanged: SingletonMonoBehaviour<BattleField> for bounds, BulletDataManager for rider animations, and the WarpStartPanelHandler lookup. Only MainGameInfo access moves. Other files that still call SingletonMonoBehaviour<MainGameInfo>.Instance or Global.GameInfo / Global.Instance.GameInfo need the same treatment, and some of those are part of this broader move. Whatever remains should be found by search so nothing keeps listening on a different object.

For a test, I want to run a main-scene session and confirm the player reacts to boss warnings and boss damage events raised on Global.Player.GameInfo. TagPlayer should destroy the player when remainPlane is zero. The DESTROY state should fire the BGM callback with false. With warpMode set on Global.Player, the warp start panel should be triggered. After the player is tagged out or destroyed, raising those events again must not call back into the destroyed component. That proves the subscribe and unsubscribe calls hit the same instance.